The project-file fixture (an image with a red block plus saved settings: a crop, "Lighten more" ink saving, grid, inches, landscape) is built inline inside one window test. I now want a second test to check that running `bigprint -cl` on a project file writes output honouring the saved crop and ink saving. Today that path is untested, and copying the fixture would let the two drift apart. Both the window test and the command-line test should build the same file from one shared place.

Right now ProjectFileRestoresItsSettingsAndDropsTheStamp writes the project file itself. It reads a 400 x 300 PNG with a mid-red block at 50,50, writes four bytes of CR LF CR LF, and records the stream position. It then XML-serialises a Loaded.Settings carrying grid, units, ink saver, print settings and image state. Last comes "Bigr" followed by that position as four little-endian bytes. Only that test can use it.

I'll move the body, unchanged, into the shared image helpers next to Png, as a static method that returns the temp path. It needs System.Xml.Serialization here, and the window test file can drop that using. Keeping the byte layout identical matters: the window test's expectations were written against exactly this file. The fixed file name in the temp folder is fine, since the tests run one at a time. The doc comment should state the image and the settings, because the command-line test's expected size and pixel depend on them.

The command-line test runs `-cl` on this file. It expects the output to be the 200 x 150 crop, and it expects a pixel inside the red block to come out lightened rather than at its raw 200,30,30. It also has to answer the message box that loading a project raises.

That path will probably expose code that assumes the main window exists. Several places reach MainForm.MainFormS: the restore's grid-menu update, the ink-saver menu sync, and the display refresh after reprocessing. Each needs a guard. The restore also reads the processed bitmap, which the window's constructor normally sets, so the command-line loader should set a 1x1 one first.